When a line is pushed against obstacles during PCB routing, crossing points are sometimes taken from places where the line only meets the obstacle segment's infinite extension, not the segment itself. This yields spurious hit points. Also, the recursive re-check after pulling back a parallel-moved endpoint does not carry the route angle, obstacle lookup and same-net clearance through, so deeper levels behave differently. Both should be fixed.

In the crossing-collection loop, for each obstacle whose area hits the search area, I compute the intersection of the moving line with the obstacle's shared segment via LineToLine, then accept it only if CheckOnLine confirms the point lies on the moving line. Nothing confirms it lies on the obstacle segment, so when the two lines are not parallel the intersection of their extensions can fall beyond the obstacle's endpoints and still be added (shifted back by vec) as a hit. I'll require CheckOnLine against i's SharedStartPoint/SharedEndPoint as well. That is the least intrusive fix; changing the LineToLine mode might alter behavior elsewhere. A test should place an obstacle whose extension, but not its body, crosses the line and confirm no point is produced, while a true crossing, including one at an obstacle endpoint, still counts.

In GetHitEndPointParallel, the recursive call after pulling back to dx2, dy2 passes only window, clearanceAccesser, route, the deltas, getMovedLinePointFunc and depth. It probably does not match the full signature and drops routeAngle, getObstacleObjs and sameNetClearance, so the deeper check could use different obstacles or clearance. I'll forward all of them unchanged, keeping ++depth. A test should show that a second-level hit respects the same-net clearance and obstacle set as the first level.